The BRep destructor chain still uses opaque helper names such as DestroyDetailNp and DestroyDetailKm. Because of them, nobody can tell from reading DestroyBRep which layer of the BRep's bases is being torn down. They should be given names that describe their role, matching how the other destructor chains are being named.

Right now DestroyBRep releases the body data vector at k_brepBodyDataOffset and then calls DestroyDetailNp on the object viewed as a SourceRecord. That call casts to a WriterRecord and forwards through DestroyDetailKu, which casts to a ContextRecord and then reaches DestroyDetailKm. DestroyDetailKm destroys the ATFPObjectCommonData that sits 8 bytes into the object. The summary comment already says that last helper is the destructor of the BRep's object base. The names say nothing of this, so the teardown is hard to follow. The curve SCO and assembly chains are being renamed in the same style, for example DestroyCurveScoObjectBase.

I'll rename the ends of the chain in this file to DestroyBRepBaseLayer1 and DestroyBRepObjectBase, and rename the middle forwarder in the other file to DestroyBRepBaseLayer2. I'm keeping the chain instead of collapsing it into one direct call, because each layer casts to a different record type and mirrors one base of the object. Renaming alone changes no behaviour. The order stays the same: body data first, then the layered bases, with the +8 offset untouched. Every caller has to be updated at once, so I still need to search the project for any remaining reference to the old names. A test only needs to pin down that destroying a BRep still releases the body data and the common data once each.